A Show Table page built by File > New > Page or the Application Wizard has no working pagination. On a table of 25 rows, a Visual Basic application should show the first 10 rows, and its Next button should show rows 11 to 20. Today the page cannot page through larger tables the way users expect.

Today AddPanelCompositors builds a plain ComponentAttributeGroup for a table panel. That group has only the Table attribute and the PanelType, so TableRows gets no page size, nothing links it to a Pagination control, and the layout has no Previous or Next buttons. I plan to configure TableRows through CompositorHelper.ConfigureTableCompositor, the same as other table compositors. I will add a Pagination compositor on the theme's ..\Shared\Pagination.html. It links to TableRows with LinkPaginationAttributes and a producer/consumer binding, and it gets the Previous, Next and page size buttons. TableRows then gets its default PageSize of 10. Record panels keep their current group.

PageSize is a new passthrough, so the code generator's list of compositor-only attribute names probably needs it too. Otherwise it could leak onto the control. The generated ASPX probably also needs an asp tag prefix registered for BaseClasses controls. In the designer tests I will check the compositor attributes. In the built-page test I will insert 23 more customers, expect 10 rows on first load, and expect "Customer 11" through "Customer 20" after posting NextPageButton.